The SOAP proxy service repeats the same failure handling and deserialization in two places: the single-call path and the batch path. Each checks `IsSuccess`, throws with the same Portuguese message, and then reads `Data` into a `SoapProxyResponseDto`. Keeping two copies invites drift, where one path gets fixed and the other does not. Both paths should share one definition of how an agent response is validated and read, with behaviour unchanged.

Right now the single SOAP request awaits `_proxyApi.SoapRequestAsync(connection, input)` and stores the result in `response`. It then checks `response.IsSuccess` and throws `InvalidOperationException` with "Não foi possível executar a requisição SOAP no Agent. " plus `response.Message`. The batch loop repeats that same check and message inline for each item, then calls `JsonConvert.DeserializeObject<SoapProxyResponseDto>(response.Data.ToString())`. The only thing tying the two together is a comment saying both paths check `IsSuccess` before reading `Data`. I'll move that check and the read into one private static helper that takes a `DefaultResponse`. The single path returns its result directly, and the batch loop adds it to `results`. That type probably lives in `AlraLio.Core.Api`, so I need the using.

The comment becomes the helper's doc summary, since the helper now enforces what the comment described. I'm deliberately keeping the fail-fast semantics in the batch. The first failed item still throws, and failures are not collected per item, so this stays a pure refactor. I'm doing the same kind of extraction for the agent lookup in the playback service. A test should check three things for both paths: a failed response throws with the identical message including `Message`, a successful response deserializes the same as before, and a batch with one failure in the middle still throws.